This widget still reads the trading-flag quote field through the fully qualified `DataModel.Business.QuoteFields.m_nflag`. Every other place in the codebase now uses the `QuoteField` enum/type that the subscription and request lists are typed as. The widget should use that same field identifier everywhere it subscribes, requests and reads results. That keeps it consistent and avoids depending on the older constants holder.

Right now the widget builds a `List<QuoteField>` for the realtime subscription, but it fills it with `DataModel.Business.QuoteFields.m_nflag`. It uses the same qualified name when looking up the pushed value in the subscription callback. It uses it again in `do_request`, both for the one-shot parameter array and for indexing the returned dictionary. The collections and dictionaries are keyed by `QuoteField`, so referencing the field via `QuoteField.m_nflag` states the key type directly. It also drops the dependency on the `DataModel.Business.QuoteFields` holder.

The lookup key must be identical at all four sites: the subscription list, the push handler's `TryGetValue`, the request array, and the result indexer. If any one of them is missed, a mismatch could make the push path silently return nothing, or make the indexer throw. So I change all four together. I'll still check that `QuoteField` resolves in this namespace without a new using. The behaviour should be unchanged. The security filter, the dispatcher hop and `SetStateByResult` all stay as they are. A test should confirm that the initial request and a subsequent push for the current security both reach `SetStateByResult` with the flag value.